Two things go wrong when Rhino objects move between a document and a File3dm. Hatch objects are handled as if they were points, so writing them fails or produces the wrong geometry. And when an imported object's layer already exists in the document, the object is given an invalid layer index. Hatches should round-trip intact, and objects should land on the existing layer with the same full path.

In the switch that writes document objects into a File3dm, the ObjectType.Hatch case casts the geometry to Rhino.Geometry.Point and calls AddPoint. A hatch's geometry is not a Point, so the cast gives null and reading .Location throws. The fix is to call AddHatch with the geometry cast to Hatch, the same way the Extrusion case calls AddExtrusion. No conversion or fallback is needed.

In the attribute-building method, doc.Layers.Add(layer) returns -1 when a layer with that name already exists. The code prints a warning and then assigns -1 to attributes.LayerIndex. I keep the warning, because the file's layer may differ from the document's layer of the same name. After it, I look up the index with doc.Layers.FindByFullPath(layer.FullPath, -1). Matching on the full path, not the short name, avoids choosing a same-named layer under a different parent. That lookup can still return -1, which probably needs a check. Tests should cover writing a hatch, and importing onto a pre-existing nested layer so the object ends up on that layer.